The routine that finds the WinForms form hosting a WPF control and assigns it as a window's owner uses meaningless local names (pp through pp7). That makes the interop chain hard to follow and hard to review safely. Give the locals descriptive names without changing behavior.

Right now the code takes uc.Parent as a FrameworkElement and bails out unless it is an IKeyboardInputSite. It then reads the site's Sink, requires it to be an HwndSource, and takes its Handle. Control.FromChildHandle turns that handle into a WinForms control, FindForm walks up to the form, and _Owner(window, form) is called when the form is non-null. All of this runs inside a try with a catch. Each step is stored in pp, pp2 and so on, so a reader has to trace the types by hand. I am renaming the locals to parent, inputSite, sink, hwndSource, handle, control and form, which match what each step holds. This matches the numbered-name cleanup going on in sibling files.

I am deliberately not merging the redundant is-checks and as-casts into pattern matching. That would be a structural change, and this pass is meant to be purely lexical. Every null and type check keeps its early return, and the catch stays as it is. The names are all new locals in this scope, so there is no shadowing. Nothing outside the method is affected, and no new test is needed beyond confirming the build.